Two kinds of failure in the projects gateway are reported wrongly. When a project operation fails in one of the catch blocks that record only the raw exception text, the caller gets the error message but no failure status. A client that checks the status therefore cannot tell the call failed. When one of the other methods fails, the error text is taken from the Staff module's message bank instead of the Projects one, so users see wording meant for a different area. Every project failure should carry a failure status and Projects-specific message text.

This class has two catch styles. Several methods, such as the one near the top and a couple further down, catch an Exception and only call moBaton.Messages.Add(ex.Message). The comment there says this is deliberate and unlike the Get methods: no message-bank lookup and no LogThis call. Those catch blocks never touch moBaton.Messages.ProcessStatus. Whatever status the baton held before the throw is the one the caller gets back, and it is probably not a failure code. The other style is used by what look like the Get methods. It builds listMessageParameters from ex.Message and calls CMsgManager.GetMessage, then branches on ex.Data.Count. Every one of those lookups passes CEnumerator.Modules.STAFF with message 1, even though this is the projects gateway. One comment even says so openly, as if it were intended.

Both problems have simple causes. The first is a missing assignment. Adding an error text without setting a status leaves clients that check the status code blind. The second is a module constant that names the staff module. The fix for the first is to set ProcessStatus to (int)CEnumerator.ReturnCode.FAILURE right after adding the raw message in each of those catch blocks. The fix for the second is to look up message 1 in CEnumerator.Modules.PROJECTS instead of STAFF. I'll also reword the misleading comment so it no longer presents STAFF as intended.

The code offers an alternative: route the raw-message catches through CMsgManager as well, so they gain bank lookup and logging. I'm not doing that. The comments describe that split as intentional, and changing which text callers see goes beyond the bug. Setting the status fixes what is actually broken and leaves the message text as it is. I also need to check that PROJECTS message 1 exists in the projects bank and takes one parameter the way STAFF message 1 does. If it doesn't, the lookup will return something unhelpful.

The looping method needs care. Its comment says a throw ends the loop, and ObjectInfo keeps entries for items that already succeeded. With the new assignment, the overall ProcessStatus becomes FAILURE even when earlier items went through. I think that is right, because the call as a whole did not complete, and the caller can still read ObjectInfo to see which items landed. Whether the Get-style catches set ProcessStatus themselves, inside or after the ex.Data.Count branch, still needs a look. If they don't, they have the same gap and should get the same treatment.

This fits with neighbouring gateways being fixed the same way. Other catch blocks are moving from LEAVE to NOTIFICATION and from Tender to VendorManagement. A caller elsewhere stops hardcoding a return value of 1 and reads ProcessStatus instead. That caller only gives a correct answer if failures really set a failure status, so this change is needed for it to work.

Tests should check two things. First, forcing an exception in each raw-message method should return the exception text together with a failure ProcessStatus, including a loop call where the first item succeeds and a later one throws. Second, forcing an exception in a Get-style method should return the Projects module's message 1 text, not the Staff text.